The test suite has several copies of the same small helpers for driving a play session. One turns a run's output into the list of screens captured by each `show`. Another repeats a group of commands a number of times. Another writes or reads the saved game. Different test classes use different copies, some private and some reached through another class. I want each of these in one place on the session harness, with every test class calling the same version. That way a change to the output format or to save handling is made once, not in several places.

Right now the home tests get their screens from `SavedGames.Screens(play.Run(...))`, and the map tests have their own `Shows`. That `Shows` takes the output up to `"log:\n"`, splits it on `"scene: "` and drops the first piece. The shop tests keep a private `Repeat` built on `Enumerable.Repeat(...).SelectMany(...)`. The ending tests write that same Enumerable chain inline three times. The map tests also write `PlayerPrefs.json` themselves and have an internal `Saved` that reads it back. So there are at least two routes from raw output to screens, and the suite depends on them agreeing. Nothing makes them agree.

I will give the session object `Play` a static `Shows`, a static `Repeat(int, params string[])` and an instance `Save`, since every test already holds a `Play`. Every caller then switches to these. I could have left the helpers in `SavedGames`, where `Screens` and `Concat` already live. But splitting output is about what `Run` returns, not about save fixtures, so it belongs on `Play`. `Concat` stays in `SavedGames` for now; the tests keep calling `SavedGames.Concat` to build command lists. That keeps this change limited to the duplicated pieces.

In this file every `SavedGames.Screens` call becomes `Play.Shows`. That covers the character-select run, the equip, options and reset runs, and the run that leaves by Back, including the second run after that save. The assertions rely on each screen beginning with the scene name, for example `StartsWith("CharacterSelectionScene")` and `StartsWith("Home_Equip_Phase_2")`. That fits the map version, which splits on `"scene: "` and so strips that prefix. Before I delete or redirect `SavedGames.Screens`, I still need to confirm it behaves identically, in particular that it also cuts at `"log:\n"`. Otherwise a log line containing `"scene: "` would produce an extra screen after the real ones and change what `Last()` returns. The shop tests add their own whitespace cleanup on top of the screens, and that cleanup should keep working unchanged over the shared helper.

The same move touches other places. The map tests' `SavedGame` becomes `play.Save(new SaveData { ... })`. The old code also wrote `"stepsetting" = "2"`, so the shared `Save` must keep writing that, or the map tests' setup changes quietly. Anything still calling `MapTests.Saved` or `MapTests.Shows` from another class has to move too; I'll search the project for those. The ending tests' `TapThrough` and crown-fight sequence use `Play.Repeat` with the same counts and commands as before. One inline `Enumerable.Repeat` is left in the map tests' `frames`, which could be converted later.

No behaviour in the game changes, so the existing assertions are the check. Each rewritten test should still see the same number of screens, in the same order, with the same texts: the Reset countdown messages, `CurrentEquipLabel: None` on the next start, and the scene prefixes. If the new `Shows` split the output differently, these index-based assertions would fail right away. That makes them a good guard.